The class that holds warrior, spell and enchantment data goes by a short, opaque type name, AH. Code that reads a warrior's side, its radius or a building's side calls it through that name, and the warrior-spawning code declares its item manager field with it too. Nobody can tell from a call site what the class is for. I want it to carry a descriptive name that matches the name the battle already exposes its instance under. Every caller across the project should be updated, and behaviour must stay exactly as it is.

In this file the item manager shows up in two ways. The field m_itemManager is typed AH and is used for instance lookups such as m_itemManager.E(data.Warrior) and m_itemManager.A(warrior, manaPool). Separately, static calls on AH do small mapping jobs. AH.ckc(warrior) turns a warrior into its ESide, and that side then picks the mana pool type: MainCamp for Chaos, Castle otherwise. AH.K(data.Warrior) gives the warrior's radius, which is used directly in one spawn ring and halved in the non-melee branch. Other files lean on the same class through AH.cjz for buildings, AH.ckg for spells, AH.ckf for enchantments, AH.A(side), and the static field AH.asb, which the campaign map sets to the player's side.

The trouble is readability, not behaviour. The battle already exposes this object as a property called ItemManager, as in this.battle.ItemManager.B(spell), while the type itself is still AH. So a reader meets two names for one concept and has to work out that they match. I'm renaming the type to ItemManager and updating every reference in the same pass. That includes the field declaration here and every static call site in this file and the others. The same sweep gives other opaque UI types descriptive names too, FV becoming FastFont and VB becoming TextLabel, so the change reads as one consistent naming pass.

A using alias that maps the old name to the new one would reach compiling code with fewer edited lines, but it would leave both names alive and solve nothing for readers. A plain rename keeps a single name everywhere. The method names on the class, such as ckc, K, cjz, ckg and ckf, stay as they are for now. Renaming those is a separate and riskier step, and mixing it in would make this change harder to check.

One edge case I need to look at is name resolution. In any class that has a member named ItemManager, an unqualified ItemManager.ckc(...) could bind to that member rather than the type. C# resolves this cleanly when the member's type has the same name as the member. The battle's ItemManager property is probably typed AH today, so after the rename it would be ItemManager ItemManager, and both static and instance access should still resolve. I still need to confirm that no class has an ItemManager member of a different type, and that no local or parameter named ItemManager shadows the type at a static call site. I also need to check that nothing refers to the type by its name through reflection, serialized data or string lookups, because a rename would silently break those.

Nothing else about behaviour should move. The delay bookkeeping is untouched: delays still add up per side as floats and reach the battle only as a rounded value. The rule that the GUI is notified only for the local player's side is untouched, and so is the requirement that the side's mana pool exists before manaPool is dereferenced. Every call keeps the same arguments and results, and only the qualifying name changes.

For verification, the main check is that the whole project builds with no remaining reference to AH. Any existing tests on side lookup and spawning should pass unchanged. If there is room for one more test, I'd have it pin down the warrior-to-side mapping and the warrior radius for a few warrior types, since those static calls are the most widely touched surface. Those tests would catch a reference that quietly resolved to the wrong symbol.